Setting a certificate authority as the system default can leave the data in a bad state when two such requests run at the same time, or when one of the two updates fails partway through. The result can be two defaults or none. Make the switch happen as a single all-or-nothing operation, so that exactly one CA ends up flagged as the system default.

Right now the method that sets the default issues two separate ExecuteUpdateAsync calls against CertificateAuthorities. The first clears IsSystemDefault on every row that has it set. The second sets it on the row whose Id matches caId. The comment says the ordering keeps two true rows from existing at once, but nothing ties the two statements together. If the second call fails, or the request is cancelled between them, no CA is the default. If two callers interleave, both clears can run before both promotions, and that leaves two defaults. These bulk updates bypass the change tracker, so SaveChanges gives no transaction around them here.

My plan is to wrap both updates in an explicit transaction at IsolationLevel.Serializable, so that concurrent calls either serialize or one of them fails. I run that transaction inside the context's execution strategy via CreateExecutionStrategy().ExecuteAsync. If the configured strategy retries, the serialization failure is retried as a whole unit, and a retrying strategy does not allow a user-started transaction outside ExecuteAsync. A unique partial index would also enforce the invariant, but that is a schema change. I need to add using System.Data for IsolationLevel. Whether the configured strategy actually retries serialization failures still needs a look. A test should run several concurrent set-default calls with different ids and assert that exactly one row ends up with IsSystemDefault true. It should also show that a failure after the clear rolls back to the previous default.